Field lookup and host-section lookup in the document transform code throw a NullReferenceException in two cases: when no field set is present, and when an element has no section above it. Both lookups should return an empty or null result instead, so callers can handle the missing data rather than crash.

The field lookup iterates fieldSet.FieldList directly. It matches names case-insensitively and the first match wins. When the field set is null, it fails at once instead of reporting "no value". GetHostSection recurses up ParentElement until it finds a SectionElementBase. Its own comment says the walk has no stop at the top of the tree. An element with no section ancestor eventually calls GetHostSection with a null element, and element.ParentElement throws. For the field lookup, a null field set should simply behave like "not found", which here means returning string.Empty. For GetHostSection, the natural stop is a null check on element at the start of the recursion. Past the root it then returns null, and I update the comment to say so.

Guarding at these entry points is simpler than having every caller verify the tree first. The cost is that callers of GetHostSection may now receive null, so they still need a look to confirm they handle it. Tests should pin down three cases: a null field set yields an empty string, an orphan element yields null, and a nested element still finds its nearest section.